The UI test suites each carry their own copy of two small routines: the page-side command that selects objects by id, and the "run this and fail if anything logged an error or exception" check. The door/wall menu tests, the placement menu tests and the panel tests all write these a little differently. Some print every collected error, some only the first, and some give no message at all. I want one shared way to do both, used by every suite, so failures read the same everywhere and a fix to selection or error capture lands once.

Right now Harness.ErrorsWhile runs a job, collects logged errors and exceptions through Application.logMessageReceived, and hands the list back. Every caller then asserts on that list in its own way. DoorWallMenuTests calls Assert.Empty(errors), so a failure only dumps the collection. PlacementMenuTests has an AssertNoErrors wrapper that joins the messages. PanelTests skips the harness entirely: it has its own Collect handler, an instance list, an ITestOutputHelper, and an assertion that reports only the first error. Selection is copied the same way. DoorWallMenuTests has Select, PlacementMenuTests builds the SelectList command inline in StartAndSelect, and PanelTests has SelectByPage. All three build the same SetCommand JSON string.

No caller uses the error list for anything except asserting that it is empty. So I'll turn ErrorsWhile into NoErrorsWhile, which asserts itself and reports the count followed by every message. That removes the need for ITestOutputHelper in PanelTests. I'll also add Harness.Select(params string[] ids) to hold the one copy of the command. I could keep ErrorsWhile and add a wrapper next to it, but then two shapes would remain for the same check. Since every call site already wants the assertion, changing the signature is cleaner. The compiler will flag any caller I miss.

PanelTests needs care. Its NoErrorsWhile also calls GUI.FocusControl(string.Empty) in a finally block, and that has to keep happening even when the assertion throws. So I'll keep a thin static wrapper there that calls Harness.NoErrorsWhile inside the try. The old instance list also carried errors across calls within one test, which the shared version won't do, and I think that is better. In DoorWallMenuTests, one assertion that reads SavedDoor runs after the no-errors block. That ordering stays as it is. What stays is that an error inside the job fails the test before reaching that later assert, just as the Assert.Empty right after the block did. The unused System.Collections.Generic and Xunit.Abstractions usings can go.

The existing tests already cover this well. They should still pass unchanged, and with any logged error a failure should show the count and the full text of every error. Switching the selection helper should send the same command string each suite sent before, so the menus that open after selection stay the same.